The result list grid on the financial dossier bulk action screen hands its per-row rendering to a method with a long, unclear name that does not say what it does for each row. As part of tidying the financial controllers, the grid should point at clearly named per-row set-up code. Each row of the matching results must still render exactly as it does today, and the project must still build.

Today the grid's row creator, an MVCViewGridRowCreator of FinancialDossierSearchQueryResultSetModelValueNode, is built from the delegate RowFinancialDossierManagementBulkActionControllerGenerated__RenderTableMainTableRowMiddleCell1FormGridRowCell1ResultListRowsCell. The comment says the creator calls that delegate once per result node to render its cells. The rows come from the child nodes of Model.MatchingResult, taken as it stands at that point, through MVCViewGridCollectionValueNodeRowsCreator. I am pointing the delegate at InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListRow. That name follows the table, row and cell path of the grid, and it says the method sets up one result list row. That target has to exist in this partial class or one of its other parts, with the same signature the delegate type expects. Otherwise the build breaks, so I need to check that.

I could keep the old method and add a small forwarding wrapper under the new name. That only adds a second hop for no gain, so I would rather rename the method the grid uses. The row-source wiring and the MatchingResult binding stay unchanged. I still need to search for any other reference to the old name, since a leftover caller would stop compiling. A test should check that each node in Model.MatchingResult gives one grid row with the same cells as before, and that an empty result set gives no rows.